Several business transactions in the tendering area use cryptic abbreviated local names such as frLov, cmp, nCr and plq. This makes them hard to read and review. Give these locals descriptive names so the code says what each variable holds. Behaviour must not change.

In this transaction, the framework agreement points come from SupportDataItemCacheManager for the login company and are soft-cast to a CustomListDataContract of FrameworkAgreementPointItemDataContract. The result sits in a local called frLov. Output.FrameworkAgreementPoints is assigned from its Items only when the cast result is non-null and Items is non-null and non-empty. The name frLov is unclear and gives a reader no hint that it holds the point list. I will rename it to points. The neighbouring transactions get the same treatment: cmp becomes company, nCr becomes receiptHelper, and plq becomes priceListQuestion, including in the comment that mentions it.

This is a pure rename. I keep the as-cast, the three-part null and count guard, and the assignment exactly as they are, so the cases where the cache entry is missing, of another type, or empty still leave the output untouched. I am not restructuring anything, such as collapsing the guard with null-conditionals. That would mix a behaviour-sensitive edit into a cosmetic one. There is nothing new for a test to pin down. The existing behaviour for a populated list and an empty list should simply still hold after the rename.